In the dictionary word lookup methods of the BabTTS .NET wrapper, the word type returned by the native call is held in a local named only "t". That name says nothing and makes these methods harder to read and review. The local should get a descriptive name, and behaviour must stay exactly as it is.

Two methods in the BriteNia.BabTTS4Net wrapper behave the same way. The first calls NativeMethods.BabTtsDictGetWord with a code-page-converted word. The second calls BabTtsDictGetWordEx with the raw word and decodes the result as UTF-8, and it falls back to DictGetWordTrans on its early-return path. Each one stack-allocates a BUFSIZE sbyte buffer, receives the word type through an out int named "t", converts the buffer into the transcription string, and casts "t" to BabTtsWordType for the type out parameter. Only the name is the issue. "t" stands for the word type, and a bare one-letter name makes the cast and the out argument harder to follow next to the buffer and the error code.

I will rename the local to wordType in both methods and change nothing else. I'm not folding the cast into the call with an out var, because that would also change the style, and this should stay a pure rename. The local is used in only three places per method: the declaration, the out argument, and the cast. No other code is affected. No behaviour changes, so no new test is needed. The existing dictionary lookup tests, if any, should still pass and return the same transcription and type.